The test helper that judges whether a floor tile is deadly misses fan tiles whose danger is not active yet. Those tiles can turn deadly while the hero is standing on them. Tests therefore walk the hero onto them. Each caller then has to work around this on its own. Deadly should flag these tiles so movement helpers avoid them by default.

Right now Deadly returns true in two cases. One is a tile with makesPlayerLose whose isUsedBySpawnRef object is active in the hierarchy. The other is a tile whose spawner's currentSpawnedItem has makesPlayerLose set. A fan whose spawned item has dynamicLoseTileSelf but is not currently lethal counts as safe. The fan-approach test works around this. It passes Choose an extra predicate and argument, Holds(t, s => s.dynamicLoseTileSelf), so the hero does not stand on a fan when it turns on.

I want to fold that into Deadly. The spawner check becomes Holds(t, s => s.makesPlayerLose || s.dynamicLoseTileSelf), which reuses the existing helper instead of repeating the null checks inline. I should still confirm that Holds guards the spawner ref and item the same way the old condition did. With this in place the fan test can call Choose(beside) plainly. That test should still confirm the hero ends up beside a fan, not on it, and then waits for fan.makesPlayerLose. I also need to look at other callers of Deadly, because they will now avoid fans too, and that probably shrinks some routes.